In the static combo-loading helpers of the Cheques namespace, each method creates a business-layer object (clsBancos, clsIncapacidad, clsOrdenTrabajo, clsFCPeriodos and the other Fincas classes) in a local variable prefixed "rba". That prefix reads as if it were copied from another context and does not match the general "o" prefix used for object instances. It makes the helpers harder to read and to keep consistent. The wanted outcome is a uniform, meaningful local naming convention across these helpers, with no change at all in what any combo loads or displays.

Every helper here, from CargarPlanillaBancos through CargarTiposEnfermedadesFincas, has the same shape. It creates a BLLCheques business object in a local, calls one loader on it, and binds the result to the cboCombo. Some bind directly, setting DataSource, ValueMember, DisplayMember and hiding the key column in DisplayLayout.Bands[0]. Others first take Tables[0] into a DataTable, add a new row, and fill it when pConTodos is set. In every case the local carries a "rba" prefix, such as rbaIncapacidad, rbaOrdenTrabajo or rbaFCPeriodos. The prefix tells the reader nothing about the object, and it clashes with the "o" prefix I want for object instances.

The need is only readability and consistency, not a behavior fault. So I rename each local to "o" plus the class name without "cls": oBancos, oIncapacidad, oOrdenTrabajo, oFCPeriodos, oFCVariedadesSemillas, oFCTiposRiegos, oFCTrabajosLote, oFCTiposSuelos, oFCRegiones, oFCLote and oFCTiposEnfermedades. The existing stems are kept exactly, including the plural in oFCVariedadesSemillas even though the class is clsFCVariedadesSemilla. That keeps the rename mechanical and easy to check.

I could go further. These locals are used once, so I could inline the constructor call. I could also fold the repeated binding code into one shared helper, since the blocks are nearly identical. I'm not doing either here. Inlining changes how each method reads and makes a later debugging breakpoint less convenient. A shared binder would touch the column-hiding and "Todos" row logic, which differs slightly between methods. A pure rename keeps the risk at zero and the review trivial.

The edge cases come from scope. Each variable is local to its own static method, so no rename can collide with a field or with another method's locals. I still need to check that no method body already declares a local with the new name, for example a second "o" variable. Within the Fincas methods, dt and dr stay as they are. Only the business-object reference changes, and every use of it inside the method has to change with it: the loader call in the DataSource assignment or the Tables[0] extraction. Any missed reference would fail to compile, so the compiler catches partial renames. The methods I don't touch between the hunks, around the ordenes trabajo and periodos region, probably follow the same pattern. They still need a look so the convention is applied uniformly rather than leaving stray "rba" locals.

Nothing outside this file needs to change, because the method signatures stay the same. The names, parameters (cboCombo pCboControl, bool pConTodos) and static visibility are all unchanged, and the locals are invisible to callers. The business-layer calls, CargarEstados, CargarEmpresas with clsDatosGlobales.GIdEmpresa, CargarFCPeriodos with clsInfoFCPeriodos.Estados.Todos and so on, keep the same arguments.

For verification, the build is the main guard. Beyond that, a test or quick manual check should confirm that each combo still gets the same DataSource and the same ValueMember/DisplayMember of "Codigo"/"Descripcion", or "IdBancoPlanilla" for banks. The key column should still be hidden. When pConTodos is true, the extra row should still be added for the Fincas lists. If any of that differs, the rename touched more than names.